When a file is moved between directories in the repository file abstraction, it ends up still pointing at its old directory as its parent. Separately, asking a file for its version count has the side effect of replacing its in-memory specification. Moves should leave the file pointing at its destination, and counting versions should not change the file's state.

In the move path where no file already exists at the destination, the code attaches the file to directoryTo, then sets file.Parent to directoryFrom before detaching it from directoryFrom. The attach and detach are right, but the parent ends up wrong, so the file's parent is the source directory. The fix is to set Parent to directoryTo. A test should move a file into an empty target and assert that its Parent is the target directory.

GetFileVersionsCount calls LoadFileSpecificationMetadata, which re-reads the specification and replaces _specification. Its own comment says so. A query should not change _specification underneath other callers. Instead, under _rpfsFileLock, I open the RPFS file by Id, read a FileSpecification into a local, and count the versions that are not null. That keeps the documented meaning of the count. It still includes versions that failed to load but excludes null entries. The comment needs updating to say _specification is left alone. A test should check that _specification is the same instance after calling the method.